In the series sync routine, the variable names mislead readers. The full server list is called "missing", the local list is called "existing", and the actual set of numbers to fetch is called "remaining". Anyone maintaining the sync logic misreads which set is which. The names should say what each set holds, and the behaviour should stay the same.

Right now the routine projects NumberColumn as Int16 from dtbServer into missingIDs and from dtbLocal into existingIDs. It then calls Except to get remainingIDs, and loops over remainingIDs.ToArray() to fetch and save each series. The comment already says Except yields the numbers present on the server but absent locally. The naming gets this backwards: "missing" labels the whole server set, and the truly missing numbers are called "remaining". I'll rename the two source sets to serverIDs and localIDs, name the Except result missingIDs, and loop over that. This is a pure rename inside the method. The Int16 cast and the ToArray materialisation stay as they are, so the widened-column risk the comment notes is untouched. That risk is a separate concern.

Because missingIDs is reused with a new meaning, I have to check that no later line in the method still uses the old name expecting the server set. Nothing outside the method is affected. A test should confirm the same outcome as before. With server 1,2,3,5 and local 1,3, only 2 and 5 are fetched and inserted.